In the beta and gamma spectrum import, the local variables that hold the XML fields have names that do not match what the fields contain. The m9 value is the spectrum file path but is called a canister number, the m10 value is called a file, and most of the rest are similarly mislabelled. One name also contains a letter that looks Latin but is not, so searching for it fails. Reading or changing the field-to-column mapping is therefore error-prone. I want names that reflect each field's real meaning, consistent in both imports, with the data sent to the server unchanged.

Both import loops read the same set of elements from the "b3" node with GetValueXelement. They take m9, m10, m31, m29, m33, m35, m37 and m16, replace dashes with dots in m16, and check m12 against "Kuveta". They then read m13, m14 (split on the dot), m17 and m15 (trimmed), and build an insertRows query with f1 to f13 in a fixed order. Beta adds f14 to f22 and gamma adds f14 to f25. The logic is fine. The labels are wrong. The m9 value is split on backslashes and its last segment becomes the key f1, so it is a file path, yet it sits in a variable named as a canister number. The m10 value, which goes to f2, is called file. The names washing_id, level, sampling_level, level_date, site_loc and site_loc2 probably come from a different table layout and do not describe what the beta and gamma columns hold.

The old m9 name also contains a character that looks like a Latin C but is not. Anyone searching for the Latin spelling will miss it, and anyone retyping it gets a compile error that is hard to explain. That alone is reason enough to rename it.

I will rename by meaning, following the column order the comments describe: file for m9 and numberCanister for m10. Then plotCode for m31, description1, description2, description3 and descriptionOther for m29, m33, m35 and m37, and dateSampling for m16. After those come mass for m13, timeReal and timeRealParts for m14, equipment for m17 and nameEmployes for m15. Several of these names already exist in the current code but point at the wrong fields, so I have to reassign them all at once rather than in pieces. Otherwise a half-done rename would compile and quietly send the wrong values. The semantic labels are my reading of the grid columns, so I should check them against the column headers before settling on them.

The duplicated parsing in the two loops invites pulling the shared part into one helper. I am not doing that here. A pure rename can be reviewed by confirming that each element still reaches the same fN parameter. Restructuring at the same time would make that check much harder, and the helper can come later, once the names are right. For the same reason I leave the behaviour around missing elements alone. The comment already notes that Split, Replace and Trim on m9, m16, m14 and m15 throw when the element is absent and that the outer catch then ends the import. That stays true under the new names, and it should not be fixed silently inside a rename.

Both insertRows calls have to be rewritten with the new names, and the order matters. f2 must still carry m10, f3 m31, f4 m29, f5 m33, f6 m35, f7 m37, f8 m16 after the dash replacement, and f10 m13. f11 must carry the part of m14 before the first dot, f12 m17 and f13 the trimmed m15. The comments in the beta loop refer to fields by element name and f-number, not by variable, so they remain accurate as written. The f1 duplicate check by checkRows still uses the last path segment, now taken from file.

For verification, I'd run both imports over a small folder with one Kuveta spectrum and one other spectrum. For each file I'd capture the exact query strings passed to checkRows and insertRows and compare them with the strings the current build produces. They should match character for character. That comparison is what proves the rename did not move any value into a different column.